On printed bills the logo comes out ahead of the printer reset, the leading blank lines and the centring command, so it does not line up with the rest of the receipt. The on-screen preview text also carries the raw centring escape characters. The logo should follow the reset, blank lines and centring code. The preview should contain readable text only. A failure while sending to a printer should not leave the shared connection's reader open.

Right now `str` builds up the reset, the leading feeds and ESC a 1, but `RenderLogo(writer)` writes logo bytes into the stream at once. `str` is only written near the footer. So in the byte stream the logo sits before all those setup codes. The centring code is also appended whatever `ShowFlag` is. Other control codes are probably guarded already, so this one leaks into `CashPrint`. I could move the logo call down to the footer, but that would put it in the wrong place on the page. Instead I'll flush `str` to `writer` just before `RenderLogo`. I'll seed `CashPrint` with that prefix, clear `str`, and then append the body rather than assign it later. Otherwise the preview loses its opening lines. The centring code gets the same `!ShowFlag` guard as the other control codes. The sibling bill formats need the identical reordering.

The printer loop runs a reader on the shared `global.conn`. If `Print` throws, `drm` and `cmdm` are never disposed, and the next command on that connection would probably fail. So I'll wrap the loop in try/finally. Tests should check three things. First, the reset, feeds and ESC a 1 bytes come before the logo bytes. Second, preview text has no ESC a 1 and still includes the header section. Third, the reader is disposed when `Print` throws.